When a goods item is picked in a line, its unit fields (MaDVT, MaDVTCW, HSQDCW) come up empty if the goods list was built from the local synced cache and not from the database. Picks should get the same unit data whichever source builds the list.

Right now GetCodeName_HangHoa takes the synced HangHoa collection, keeps items with SuDung == 1, and projects each one to a CodeNameItem that holds only Code and Name. The database fallback, used when the cache yields nothing, probably returns more columns. A pick reads MaDVT, MaDVTCW and HSQDCW from the row. So when the cache is populated those columns are missing, and the unit a pick gets depends on which path built the list. The handler version of this lookup has the same gap.

CodeNameItem is probably shared with other lookups, so I'd rather not widen it. Instead I project to an anonymous type with Code, Name, MaDVT taken from DVT, MaDVTCW and HSQDCW, and apply the same projection in the handler. The handler turns its list into a DataTable with DataUtil.ToDataTable. I still need to check that ToDataTable reflects over properties, so the anonymous type's properties become columns under those names. A test should put a cached item with SuDung = 1 into the cache, call the handler's GetCodeName_HangHoa, find the row by Code, and assert that MaDVT and HSQDCW hold the cached values.